The automation state-variable tables use different type vocabularies from one class to the next. This class tags its entries with the StateVariableAuto.StateVariableAutoIDs.Stype_* values. Other classes use eAutoSVTypes, AutoStateVars constants, or StateVariableGroup.SVtype. The same kind of variable, such as a byte, gain, switch or string, is therefore spelled several ways. Tables and the switches that build SvMap cannot be compared or kept consistent. This class should declare its entries and select its constructors with the single shared set of automation types that the other tables are moving to. Runtime behaviour must stay the same.

Today this class's SvIdInitTable declares eight entries. They are the four AES SampleRate tags and the four ClockSource tags, with ids 0 to 7. Each has its type given as (ushort) StateVariableAuto.StateVariableAutoIDs.Stype_Byte and LocalCue replay. The constructor loops over the table and switches on AutoSvType. Its case labels are the Stype_* members, and each case builds the matching AutoStateVars subclass, stores it in SvMap and sets Parent. The doc comment says only the Stype_Byte branch runs for this table, and that every id in ChannelLinkData must have an entry here because ActivateAssignments uses the lookup without a null check.

The trouble is that the other tables are being moved onto AutoStateVarsTypes. In the group-control table eAutoSVTypes.kSVsTypeByte becomes AutoSvByte, and in the GEQ table AutoStateVars.BYTE_TYPE becomes AutoSvByte too. The fader table moves off StateVariableGroup.SVtype. This class is the one still keyed on the Stype_* ids. I move it to the shared enum so a type means one thing everywhere.

For the switch I have two options. One is to cast each case label to ushort, as the group-control table does. The other is to cast the switch expression to AutoStateVarsTypes, as the GEQ table does. I take the second. It keeps the case labels as plain enum members and matches the GEQ table. The table entries can then name AutoStateVarsTypes.AutoSvByte directly without the (ushort) cast the old entries used. That implies cSvDataTable's type parameter already accepts the enum, or that there is an overload or conversion for it. That has to be confirmed when building, because the group-control table still casts to ushort and the fader table casts to int.

The mapping has to keep behaviour the same:
- Stype_Byte becomes AutoSvByte.
- Stype_signed_Byte_DEG becomes AutoSvDegree.
- Stype_signed_Byte_PERC becomes AutoSvPercentage.
- Stype_Byte_Q88 becomes AutoSvRatio.
- Stype_signed_Word_Hz becomes AutoSvFreq.
- Stype_signed_Word_DB becomes AutoSvGain.
- Stype_Word_DB becomes AutoSvGroupLevel.
- Stype_Word_Switch becomes AutoSvSwitch.
- Stype_SimpleTime becomes AutoSvTime.
- Stype_SimpleString becomes AutoSvString.

Stype_Word_DB today builds an AutoStateVarsGain, and that stays true under AutoSvGroupLevel. This matches the group-control table, where that level type is also built as a gain. Every target member has to be distinct, or the switch stops compiling. The doc comment also has to say AutoSvByte instead of Stype_Byte.

One edge case matters. If the numeric values of AutoStateVarsTypes differ from the old Stype_* ids, then any persisted or compared raw AutoSvType value elsewhere would change meaning. That is probably fine, since table and switch move together here, but callers that read AutoSvType as a number still need a look. Types not listed in the switch are still skipped silently and get no SvMap entry, so getAutoSV returns null for them. Since all eight entries are byte, the ChannelLinkData guarantee depends on the AutoSvByte case still matching.

A test should build this object and check that SvMap holds ids 0 to 7. Each should be an AutoStateVarsByte under its AES tag with LocalCue replay and Parent set. It should also assert that every ChannelLinkData id resolves to a non-null entry. A table-driven check that each AutoStateVarsTypes value maps to the expected subclass, with AutoSvGroupLevel giving AutoStateVarsGain, would pin the mapping down.